When toggling a practice's kFax (DNIS) number fails, the toggle button loses its caption and a misleading success message about an allocated number appears. A failed toggle should leave the button caption unchanged and show no result message, so admins aren't told it worked.

Right now, after raising ToggleDNIS with toggleArgs, the control always copies toggleArgs.ButtonText onto _toggleDNISButton.Text and then shows a MessageBox. The wording depends on whether ButtonText equals "Get kFax Number". If no handler sets ButtonText, or the handler leaves it unset on failure, the caption becomes empty. Because an empty caption doesn't match "Get kFax Number", the message that follows is the allocated-number one. So a failure looks like a success.

The handler sets Success only when the toggle works, and it stays null otherwise. I'll return early unless Success is true, which covers both false and null. Checking for an empty ButtonText instead would guess at failure from a side effect, so I won't do that. The handler probably needs a look to confirm it really sets Success on every successful path. A test should check that null or false Success leaves the caption as it was and shows no message, and that true updates both.